The `TerminalSize` values used to lay out node terminal hotspots have mismatched names. One is `Standard` and the other is `LargeTerminal`, which repeats the type name and doesn't read as a pair. Node code in the DataComms source model reads awkwardly, and it is easy to pick the wrong size. The two sizes should be named as a clear pair, `Small` and `Large`. Every node that sets hotspots should then use those names, with the same slots, edges and 40-pixel icon width as today.

In this node's bounds setup, the icon is fixed at 40 by 40. Each terminal gets its hotspot from `TerminalHotspots`, passing `TerminalSize.LargeTerminal`. Proxy and tag reference go in slots 0 and 1 on both sides, error goes in slot 3, and scope sits on the bottom edge at slot 1. Some other nodes in the same namespace pass `TerminalSize.Standard` instead. The enum is being brought to the `Small`/`Large` naming, so every call site has to follow. This file only needs `LargeTerminal` swapped for `Large` on all seven hotspot calls.

This is meant to be a naming change only. I keep every slot index and the 40 width argument exactly as they are, so the pairing of input and output slots across the icon stays the same. The existing comments about slot placement stay correct. I don't add an alias or obsolete member to ease the move. Every caller I know of is being updated together, and keeping both names would bring back the ambiguity. Whether code outside this namespace, or in other plugins, still uses the old names needs a look before the enum members go away. Any remaining reference would stop compiling.

The mapping is simple: `Standard` becomes `Small` and `LargeTerminal` becomes `Large`. The nodes using `Standard`, such as the ones with timeout and name terminals, move to `Small` and keep their own slots. I need to check that no node moves from small to large by mistake, since that would shift hotspots silently. A test should check that each node's terminal hotspot positions match what they were before the rename, for both sizes. That includes the bottom-edge scope terminal and the top-edge plugin terminal.